In the control design code, a local variable holding the validated localized-strings resources name is spelled `ResourcesName`, in PascalCase. That breaks the project's camelCase convention for locals and reads like a property or type. It should follow the convention everywhere, with no change in behaviour.

Right now, while building the control proxy asset provider, the code calls `LocalizationHelpers.GetValidatedLocalizedStringsResourcesName` on the proxy assembly. It stores the result in a local named `ResourcesName` and passes that to `GetLocalizedString` to look up "ProxyName_" plus the proxy id. The capitalised name makes the local look like a member, which is confusing next to real properties. Code analysis probably flags it under the naming rules. The same pattern appears in another file, where the property name is localized from `fieldPath` using `_resourceAssembly`, so both places get the same treatment.

The fix is a straight rename to `resourcesName`, at the declaration and at its one use in each spot. I need to check that no other local or field named `resourcesName` exists in either scope, so the rename doesn't shadow anything. Nothing reads the value other than the `GetLocalizedString` call, so the lookups and display names stay exactly the same. Existing tests that check the localized proxy and property names should keep passing. No new test is needed beyond a clean build and a clean analyzer run.